When the server is down, saving a Skills Observation section (Vitals, Personal Care Tasks, Cognitive) gives the user no "Data not saved" alert, and the form does not come back in place of the spinner. The save should say "Data not saved" and put the form back so the user can retry.

Right now addVitals posts the payload inside a using HttpClient block and only handles the case where a response comes back. A success status alerts saved, anything else alerts "Data not saved". The doc comment admits that a non-success status throws before the alert, which probably comes from an EnsureSuccessStatusCode-style call I still need to check. If the connection fails outright, the await throws too. Either way the exception escapes before the ScrollView restore at the end of the method, so the spinner is left on screen.

I'll wrap the whole request block in a try/catch that shows "Data not saved" and then falls through to the same form-restore code. I'm choosing this over adding more status checks because it covers transport failures as well as status failures. addCognitive and addPct need the same guard. The test should stop the server for each section, expect the "Data not saved" alert, answer Ok, and then expect the SAVE button to be visible again.